In the minimum-weighing test, assigning the measurement list more than once subscribes to its change events again each time, so every later change recomputes the statistics repeatedly. A list that has been replaced or dropped can also keep driving the test. In addition, with no valid measurements the relative error is computed from a zero mean. Each change should recompute once, only for the current list, and the relative error should be 0 when there is nothing to evaluate.

The ListOfMeasurements setter stores the new list and, if it is not null, evaluates it at once when it has items and hooks ListOfMeasurements_ListChanged. Nothing ever unhooks that handler. Assigning the same list twice stacks a second subscription, and an old list that is replaced keeps calling back into this test. The method that sets the list to null and then calls Clear has the same gap, so a dropped list can still trigger recomputation. I will unsubscribe from the current list in the setter before the new value is stored, and do the same in that method before it drops the reference. Removing a handler that is not attached is harmless, so the re-assignment case ends with exactly one subscription. I could instead skip the work when the same list is passed in again, but that does not cover a replaced list, so unsubscribing is the better fix. The USP41 variant has the same setter and reset pattern and needs the same change.

Separately, the relative error divides by mean. When numOfValidElements is 0 the mean is probably 0, which gives a non-finite result or a fault. I will report 0 in that case. Tests should check three things: assigning the same list twice recomputes once per change, a replaced list no longer affects the statistics, and an empty evaluation yields a relative error of 0.